When short-circuit IFs are enabled, an IF that sits after the start of a formula, as in =1+IF(A1>5,TICK(),3), seems to run the functions inside it twice. Functions with side effects then run twice and can return the wrong value. Each function in such a formula should run exactly once.

In the short-circuit IF path, when the IF is not at position 0 (the pos != 0 branch), the code calls ComputeInteriorFunctions(formula) and throws away what it returns. So the interior functions are evaluated, but the formula string is never updated with their results. The later evaluation probably still sees the original function calls and computes them again. A counting function like TICK then returns 2 instead of 1, and the sum comes out wrong. The fix is to assign the returned string back to formula, so later steps work on the already-computed text. I prefer that to dropping the call altogether, because the call is probably what resolves inner functions before the IF branches are chosen. The else branch for an IF at the start is left as it is.

The test uses NumbersSheet with AllowShortCircuitIFs on and registers a TICK function that increments a counter. It should assert two things: =1+IF(A1>5,TICK(),3) gives "2", and TICK is called exactly once. Both the returned value and the call count need to be checked, because double evaluation shows up in each of them.